Several identifiers in the certificate query and Excel export code are misspelled or misleading, which makes the code harder to read and search. The registration-number parameter of GetEntRegAreaCode is called OrintNo although its own doc comment calls it a 登记号. The public export method is spelled OrinctDataToExcel, and the header-name arrays in both export routines are called controllname. A sibling list view uses myCoiumns for its column headers. Please give these clear, correctly spelled names so readers can follow the code, with no change to query results, exported files or displayed columns.

GetEntRegAreaCode takes a string named OrintNo. It binds that string to the @REG_NO parameter, or binds an empty string if it is null. It then calls ExecuteScalar and ToString on the result. Its doc comment already says the argument is a 登记号, a registration number. So the name OrintNo says nothing the reader can use, and it hides the link to the REG_NO column. I am renaming it RegNo to match both the comment and the SQL parameter. The null-to-empty handling and the null-result fallback stay exactly as they are. Only the name changes.

The two Excel export routines each build a local string array of header captions called controllname. The name suggests control names, but the array only supplies the text written into row 3 of the sheet. I am calling it headers in both routines. The loops that read it keep their current bounds: one runs to headers.Length - 2, the other to headers.Length - 1. The captions, the bold font and the size-9 font stay the same. Whether the first routine should write every header is a behavior question, and a pure rename should not slip in a fix for it.

The public static method OrinctDataToExcel is the risky part. Because it is public, every call site across the project has to change with it, or the build breaks. I am renaming it OrinetDataToExcel. The meaning of "Orinet" is still unclear to me, but the new spelling at least matches the form I expect the other export code to use, and it is no longer an obvious typo. A fuller rename could come later. Before I finish, I still need to search the whole solution for OrinctDataToExcel, including forms, designer files and any reflection or string-based lookups, and update each hit.

In the list-view setup code that fills CertList, the local ColumnHeader variable is called myCoiumns, with an 'i' where an 'l' should be. I am changing it to myColumns throughout that switch. The text, width and alignment of each column stay the same. It is a single local variable, so nothing outside that method is affected.

Renaming the method parameter in GetEntRegAreaCode does not affect positional callers. Any caller that uses the named-argument form OrintNo: would stop compiling, though, so I should check for that too. Inside the query the SQL parameter name @REG_NO does not change. OleDb binds by position anyway, so the query is not affected.

Testing mostly means a clean build of the whole solution, since a compile error is the main way a rename fails. Beyond that, it is worth checking a few behaviors. GetEntRegAreaCode should still return the same code for a known registration number. It should still go to its fallback when the registration number is null or has no matching row. Each export routine should produce the same header text in row 3 as it did before. The certificate list view should show the same column captions and widths.